The camera config readers in the QRecordUIDB.CGI code use confusing local variable names. In the per-resolution H264 loop, the variable holding bitrate and framerate values is called `resolutions`, and `returnstr1` holds a quality string. The Media.Profiles and Capability paths use `resolutions1` and `resolutions1_1`. None of these names say what the variables actually hold, which makes the parsing logic hard to follow and easy to misread during maintenance. Each local should instead be named for what it contains. Behaviour must stay exactly the same: the same keys are parsed and the same cache fields are filled.

In the cached-videos loop the code pulls a quality string into `returnstr1` and assigns it to `item.Quality`. It then reads `Video.I0.H264.<res>.MaxBitrate=` into a list called `resolutions`. If that list has exactly one entry, it parses the entry with Int32.TryParse into `item.BitRate`. It reuses the same `resolutions` variable for `.Framerate=` and `item.FrameRate`. In the Media.* branch, `resolutions1_1` receives the `Media.Profiles.VideoResolution.Value=` list, which really is resolutions, and that list is appended to `cache.Resolutions_Camera`. Inside the profile loop from 1 to 4, `resolutions1` first carries the EncodingList, then BitrateLimit, then FrameRateLimit. The Capability branch also uses `resolutions1_1` for `Capability.Video.Resolution=`.

The problem is purely one of naming. A variable called `resolutions` that holds bitrates and framerates invites wrong assumptions. `returnstr1` looks like a second HTTP response buffer, especially because the Capability branch really does use a `returnstr1` as a response buffer passed to HTTP_Post. The numbered suffixes carry no meaning at all.

My plan is to name each variable by its content. The quality string becomes `quality`. The generic single-value lists that get reused for bitrate, framerate and encodings become `values`. The lists that truly contain camera resolutions become `resolutions`. I considered giving each reuse its own name, such as `bitrates` and `framerates`, but the code deliberately reuses one variable across the successive lookups. Keeping a single reused `values` keeps the change minimal and the structure identical. A separate helper to parse "single int value" would remove the duplication, but that goes beyond a rename and I'll leave it alone.

The edge case to watch is scoping in C#. In the loop, the new `quality` name must not clash with anything in the enclosing method. In the Media.* branch, `resolutions` is declared in the outer block while `values` is declared inside the for loop. That works only if no `values` exists in an enclosing scope, and C# forbids a local that shadows one in an outer scope of the same method. The earlier loop's `values` sits in a sibling scope, since it is in a different branch, so it should be fine. Still, I'll check that the enclosing switch or if structure really puts these in separate blocks. The same goes for reusing `resolutions` in the Media and Capability branches, which look like separate blocks. In the Capability branch I'll keep the existing `returnstr1` response buffer unchanged, because it is the HTTP reply and is named consistently with `returnstr`.

Nothing else needs to change. The variables are all method-local, so no other file references them. The string keys passed to GetItemValue, the `Count() == 1` checks, the TryParse calls and the assignments to `item`/`data` fields stay exactly as they are.

For tests, the behaviour should be pinned by feeding canned config responses through these paths. The checks are that Quality, BitRate and FrameRate land on each cached video item. Per-profile Encodings, BitRate and FrameRate should land on the `CQCameraVideoCacheData` entries. `Resolutions_Camera` should get the resolution list from both the Media and Capability sources. A case with multiple or non-numeric values for a key should confirm the fields stay untouched, as they do today. A successful compile is the main guard against a scoping conflict.